The builder registered for the current HD states file version still creates the old version-specific reader, HdStatesFilesReaderV3_0. That version should instead be read by the general StatesFilesReader, so current state files go through one maintained reader instead of a legacy one.

Right now the builder dictionary is keyed by file version. The entry for HdStatesFile.FileVersion builds an HdStatesFilesReaderV3_0 from the statesToRetrieve, stateEntityCacheGroup, fileMappings, filesArchive, filesLock, timeRanges, timeStampEndForOpenStates and filterConstraints arguments. StatesFilesReader already takes those same eight arguments in that same order. It is being rebased onto HdFilesReader and implements IHdStatesFilesReader, so it can drop into the lambda with no other changes. I keep the dictionary and swap only the constructed type, because the version-keyed lookup is still how older formats are sent to their own readers. I'll leave the counter-builder dictionary as it is for now.

Other code has to change along with this. In StatesFilesReader, the base class becomes HdFilesReader<ILantariaStateItem>, and LantariaStateItem's named argument becomes isClosed. The open-state rule stays: equal begin and end timestamps mean an open state. Such a state gets _timeStampEndForOpenStates and isClosed false. A test should read a current-version file through the builder and check three things: open states get the supplied end time and are not closed, closed states keep their own end timestamp, and rows rejected by filterConstraints produce no items.